The Excel model code no longer builds against the current shared data and model libraries. Connection enum members and the worksheet grid lookup signature it relies on have changed. It needs to compile again, with the unlicensed connection-type lists built the same way and range-to-grid lookup returning the same results.

When the data explorer's unlicensed lists are built, every entry in connectionTypes and relatonalConnections is passed to LicenseCheck.CanConnect with ResolverTypes.Default and AuthenticationTypes.Database. Those members are probably gone from TalmeVio.Data, replaced by ResolverTypes.None and AuthenticationTypes.UsernamePassword. I still need to check the enum definitions to confirm these are the intended equivalents and not just names that compile. I'm updating the callers rather than adding the old names back as aliases, because other files are moving to the new names too, such as AzureEndpoint in LicenseCheck itself. Keeping both sets of names would leave the vocabulary split.

The grid helper calls Worksheet.TryGetGrid with ref, but the method now takes an out parameter, so the call site has to use out. With out, oGrid is always assigned by the callee. The null initialisation still matters for the path where oRange is null, which skips the call and returns null. Tests should confirm that the unlicensed lists come out the same for a given licence, and that a range outside any grid yields null.